The BitDefender event catcher can't be restarted after it is stopped. Once the shutdown method runs, every guarded public method is silently skipped, both start methods only log, and IsEpegEventListenersInitialized throws a NullReferenceException. That method also throws if it's called before any start method.

Separately, the policy-copy helper returns the text of the last file it read when no file matches the policy name, and it leaves the temp folder uncleared, so copies pile up across calls.

The catcher should be restartable after a stop, and the listener-status query should report false instead of crashing. A policy lookup that finds no match should return an empty result and clean up the temp folder.

The shutdown path nulls _bdCom but never clears _eventCatchingThreadStarted. Every guarded method is therefore skipped, and the start methods only log. I'll reset the flag next to nulling _bdCom, so either start method can run again later. The _thread.Abort() call still throws NullReferenceException when nothing was ever started. The surrounding catch clears the thread field and logs, so the flag reset should be placed before that call so it runs anyway. I'm leaving the Abort behaviour itself alone.

IsEpegEventListenersInitialized is the only forwarder with no guard, and it dereferences _bdCom directly. I could wrap it in the started-flag guard like the others. A plain null check on _bdCom is simpler and covers both "never started" and "stopped", since shutdown nulls the field. False is the honest answer in both cases.

In the policy copy routine, the loop assigns `policy` from each file read. When nothing matches, the old fall-through returned that leftover text, which could be an unrelated policy, or an empty string if the subfolders had no files. Instead, I'll clear the temp folder with the existing ClearFolder and return string.Empty. Callers can then tell "no match" (empty) from "exception" (null), and I'll update the comments to say so. The empty-name case still matches the first file read, because Contains("") is true. I'm not changing that, only noting it.

Tests should cover these cases:
- stop then start actually restarts the catcher;
- IsEpegEventListenersInitialized returns false before start and after stop;
- a lookup with no match returns an empty string and leaves the temp folder empty;
- an exception still yields null.

Callers that treat a non-empty result as success probably deserve a look.